When a daily mission that is not yet finished is claimed, the server refuses it, but the error popup the client shows should carry a code that means exactly that. It should not show the text of some unrelated error. Today the test only checks that some popup appears. Tighten it so a wrong code or a misleading message is caught.

UnfinishedMissionIsNotClaimed clicks the reward button on an open daily mission. It waits until any MBBasicBtn1Popup appears, then checks that the mission is not marked rewarded and that the daily badge count has not changed. It never looks at what the popup says. So if the server answered with another code, whose text suggests a different failure, the test would still pass. I want the client's plain error popup to show the http_error_title followed by the code on a new line, and that code should be 1006. The collection test for a locked character sale pins its own code, 1053, in the same way.

The popup's text may fill in after the popup opens. So I keep a reference to the popup and wait until m_lDesc.text is non-empty, and only then compare the exact string. The server side probably needs a matching change so that it returns this code for an unfinished mission; that still needs a look.